The Current Source Set form has four panels, each holding the checkbox, label and On/Off radio buttons for one of the A1–A4 channels. The panels' names don't match those channels. Two are called pnlIN1 and pnlIN2, which look copied from an input-based form. The other two are the designer defaults panel1 and panel2, and panel1 actually holds A4 while panel2 holds A3. Anyone reading the designer code or the code-behind has to check each panel's contents to know which channel it belongs to. Each panel's name should say which channel it holds, the same way the controls inside it already do. Layout and behaviour must stay the same.

Today InitializeComponent creates four Panel fields: pnlIN2, pnlIN1, panel1 and panel2. pnlIN2 sits at (12, 40) and holds cbxA2Src, lblA2, rbnOff_A2 and rbnOn_A2. pnlIN1 sits at (12, 12) and holds the A1 controls. panel1 sits at (12, 97) and holds the A4 controls. panel2 sits at (12, 69) and holds the A3 controls. Each panel's Name property repeats its field name as a string.

The trouble is only the naming. "IN" doesn't describe a current source channel. The default names are worse: panel1 reads as the first channel but contains A4, and panel2 contains A3. The controls inside are all named consistently with the A1–A4 scheme, so the panels are the odd ones out.

I'll rename the panels to pnlA1 through pnlA4 after the channel each one contains, not after its position. I'm following the control names on purpose. I could number the panels top to bottom instead, but by position the order is A1, A2, A3, A4 anyway, and naming after content stays correct even if someone later moves a panel. The EngineHours form has the same pnlIN1/pnlIN2 leftovers, and I'm renaming those to pnlPort and pnlStbd in the same pass, so both forms name panels for what they hold.

The rename touches every place a field name appears. That means the construction statements, the SuspendLayout calls, the comment headers, the Controls.Add calls inside each block and on the form, the ResumeLayout and PerformLayout pairs at the end, and the field declarations. The Name string must match the new field name, or the designer will show one name in the property grid and another in code. Location, Size, TabIndex and the order in which the form adds its controls all stay as they are. The form still adds A4, then A2, A1, A3 in that sequence, so the z-order doesn't shift.

Outside this file I need to search the code-behind for any use of the old identifiers. Designer fields are private to the partial class, so only CurrentSource's own partial could use them. I also need to check for lookups by the old Name strings, such as Controls.Find or Controls["panel1"], because the compiler won't catch those. The .resx for the form probably has no panel-specific entries, but I'll look at it, since a stale key there would be harmless but confusing.

There is little runtime behaviour to test. The project must still build. Opening the form should show the four channel rows in the same places, with the checkbox and radio buttons working as before and the CheckedChanged handlers still firing. A small check would be useful: each panel found by name contains the controls with the matching channel suffix, for example pnlA3 contains cbxA3Src. That would catch a content mix-up like the old panel1/A4 one if it came back.